A purchase-invoice series has no way to reach the settlements (liquidaciones) that use it. Each settlement points to its series, but the series entity does not expose the reverse side. Client code therefore cannot walk from a Series_facturas_compra to its settlements, or add settlements through the series and have the link kept in sync. That link also needs to survive serialization across the service boundary. This matters because settlements are being wired into the model alongside other related entities, such as settlement series, return reasons, mailbox documents and campaigns.

Series_facturas_compra is a self-tracking entity. Today it exposes navigation collections for Centros and Parametros and a reference to Empresa. Each collection is lazily built as a TrackableCollection, with a fixup handler subscribed to CollectionChanged. Its ClearNavigationProperties clears those collections and nulls Empresa. The settlement entity, Liquidacione, probably already carries a Series_facturas_compra reference, since the fixup assigns it. The inverse collection on the series is what is missing.

I'll follow the exact pattern the class already uses for Parametros rather than anything custom. That means a Liquidaciones property marked DataMember and XmlIgnore, lazily created and set through SetCollection. It also needs a FixupLiquidaciones handler. While deserializing, the handler does nothing. For new items, it points item.Series_facturas_compra at this series. For removed items, it nulls that reference, but only when ReferenceEquals shows it still points here, so a settlement already moved to another series is not cleared. Finally it calls RecordCollectionChange("Liquidaciones", e) so change tracking sees the edit. Liquidaciones.Clear() goes into ClearNavigationProperties, and a KnownType for Liquidacione goes on the class so the data contract serializer accepts it.

The same addition is made on the other entities Liquidacione references, such as Series_liquidaciones, Motivos_devolucion, buzon_documento and Campañas. Liquidacione itself probably needs a matching look. A test should check three things. Adding a settlement to the series sets its back-reference. Removing it nulls that reference only if it still points to this series. A round trip through serialization keeps the collection without the fixup firing.